The impedance sources do not remember what an earlier transfer already took. Each transfer can bring in records that were already imported, and after a restart nothing of that is known. Each source should remember the newest record time it has taken, across restarts, so the next transfer only picks up newer records. It should also still be possible to take the last transfer again, for example when something went wrong with it.

BaseImpSource keeps the per-source plumbing: the dispatcher, the error and ready events, and a file with a ".key" extension named after the source. It has no notion of how far a transfer got. Every plug-in builds on this class, so it is the place to add a shared memory of transfers. I will keep two times per source: the newest record time of the last transfer, and the one before it. With the older time, a plug-in can start again after it and take the last transfer a second time. I will store them in a small file under Configuration.DataPath, in an Impedance folder, named by Id with a ".transfer" extension. I will load it lazily and not in the constructor, because the data path comes from the shared SuiteProps.Configuration, and that is probably not set yet when a source is created. The tests set it per case, which is why they run in one "SuiteProps" collection.

SetLastTransferTime must do nothing if the transfer found nothing newer, meaning the time is default or equals the start time. If it went ahead, an empty transfer would move Last into Previous and the chance to take the last transfer again would be lost. Saving is a separate step at the end of a transfer, so a transfer that fails partway stores nothing. The plug-ins still need a look to call these three methods. A test should check the two-line file round trip, the no-op case, and that Previous takes the start time.